The purchase order wizard lets you pick only one store. That makes it impossible to order a vendor's items for several stores in one pass. Users want to pick one or more stores, review an allocation per store, and get one order per store. The existing single-store test from the purchase options page has to keep working with the new wizard.

The wizard is being reworked. It no longer uses a store lookup over company locations. It now offers a multi-select list of inventory groups, filtered to the user's company and possibly to the current group only. The existing purchase-options test still sets a store lookup field by LocationId, and that field is going away, so the test has to drive the new list instead. I clear the selection first, because the wizard pre-selects the current store's inventory group and StoreA would otherwise be ordered too. Then I select StoreB's InvGroup. Selecting by the group entity relies on the list items being InvGroup objects, which matches the data source.

The orders are probably built per inventory group, and the address likely comes from the group. So before saving I set StoreB's InvGroup.AddressId to the store's AddressId, so the created order gets the right address. The test should still confirm that exactly one order for StoreB comes out with the min/max-driven quantity. A separate test covers two stores and edited allocations.